Publish cannot reach commands or events declared as nested types. Any type inside another class is rejected, even when it is given by its full name, so those messages cannot be published from this tool. A nested type should be publishable by its full name, Outer+Inner, while plain short names keep resolving to top-level types as they do today.

Publish splits the text at the first space and scans every loaded assembly for a type whose Name or FullName equals the first part. It also requires the type to be non-abstract, non-generic-definition and not nested. That last condition applies to both kinds of match, so a nested command is excluded even when the caller gives its exact FullName with the + separator. My fix is to apply the nesting rule only to the short-name match. A bare Name still matches top-level types only, which avoids ambiguity between several inner types that share a name like "Command". A FullName match then accepts nested types too. I keep the abstract and generic checks on both kinds of match, and I update the doc comment to mention the Outer+Inner form.

Tests should pin four things. A nested event resolves by Namespace.Outer+Inner and gets its fields set from the json. The same inner type's short name alone still throws "No type". A top-level type still resolves by both its short name and its full name. Callers who document the command syntax probably need a look as well.